The Customize tab of the Darlene page isn't usable. Its parts are piled on top of each other instead of laid out side by side. The button list, the function list, the profile lists and the macros list show nothing, or only type names. The All/Customized filter has no effect on the button list, and disabled buttons can still be picked. Text on the dark page is hard to read. The page should show the button list on the left, the device view in the middle and the action panel on the right, with all lists filled from the selected profile and readable throughout.

Right now `TabMainGrid` has no row or column definitions. `rectDummyButtonList`, `canvas`, `pnlButtonListing`, `pnlButtonAssignments`, `RightPanel` and `buttonConfigScreen` all land in the same cell. `RightPanel` is the same: the profile row, `CustPanel`, `onBoardMemPanel`, `macPanel` and every animation and pop-up sit on top of one another. `leftMenuCanvas` lives inside `canvas`, which is a fixed 24 by 24. `pnlButtonListing` and `pnlButtonAssignments` start `Collapsed`. None of the lists has an `ItemsSource`, a `DisplayMemberPath` or an item template. `ButtonAssignmentList` only has the shared `listBoxItemStyle`. So the page looks empty or jumbled, whatever the view model holds.

I give `TabMainGrid` four columns: the button list, its handle, the page (star-sized) and the action panel. `RightPanel` gets four rows (profile row, the top view in `PluginViewContent`, its toggles, the macros panel) and a second column for the on-board memory panel spanning all rows. The busy, error and hybrid-storage animations move into `CustPanel1`, next to the profile dropdown they belong to. The Hypershift and scroll-mode ones move into `CustPanel`, next to their toggles. `popUpFirstLoad`, the "all profiles" text and `profilesListScroller` go into the on-board sidebar. `leftMenuCanvas` becomes the close handle at the top of `pnlButtonListing`. `listScroller` is sized on `TabMainGrid.SizeChanged` to what is left under the handle and the filter combo, clamped at zero.

The side panels can't stay `Collapsed`. The keyboard screen probably reads the button list's generated containers, and a collapsed panel never lays them out. So I close them at width 0 with `ClipToBounds`, and the opening code presumably animates the width. For the same reason, the button list and each group's inner list turn virtualization off, so every container exists even when off screen.

The filter should hide groups, not drop them from the source. A group whose `IsGroupVisible` is false gets height 0 through a data trigger, keeping its containers. This is also why `AssignmentBinding` in the top view should walk all groups rather than only the visible ones: the filter belongs to the button list now. A button with `IsDisabled` true gets `IsEnabled` false through a trigger on the per-button item style. `ButtonAssignmentFunctions` shows `FunctionName` and takes `IsSelected` from the model one-way. `onBoardProfilesList` binds to `GetDarlene.DarleneOnBoardMemoryList` and `profilesList` to `GetProfileList`, both assuming the page's data context is the view model. `macrosList` shows `Name`. Its source is set when the macros panel expands.

The dark page needs a black background on `MambaTEGrid`, on the tab control and on each tab header, since the header colours are made for it. Labels, check boxes and radio buttons get white text through implicit styles in `Resources`. The filter items, the "ALL PROFILES" text and the handle captions need their text set. There is a related concern elsewhere: a save can fire several mapping-set events, and reloading on each one would rebuild the top view repeatedly. The handler there should coalesce them onto the dispatcher.

A test should pin down several things. At start both side panels have width 0 but the button list still generates a container for every button. A group with `IsGroupVisible` false has an item height of 0 while its buttons' containers exist. A button with `IsDisabled` true is not enabled. The function list's selection follows the model's `IsSelected`. The page, action panel and on-board panel land in their intended grid cells.